Type-kind checks on CType are written with bare integers, such as isKindOf(0) through isKindOf(4). That leaves the reader guessing which kind each number means. The checks in the type-merging code, and in the other places that test type kinds, should name the kind they test. Behaviour must not change.

Right now the merge logic tests _type.isKindOf(0) and isKindOf(3) and replaces the type outright in both cases. When the existing type has the greater Pointer value, it keeps that array depth. It then uses isKindOf(1) for object types, which it leaves untouched, and isKindOf(2) for basic types, which it compares by Type. The comment describes "Kinds 0 and 3", but nothing in the code says what they are. CType already has a Kinds enum (eDefault, eNull, eSystemRet) and constants ObjectType and BasicType. I will use those and cast the enum members to short, which is the type isKindOf takes. I will not add new helpers like isNull().

The mapping has to be exact: 0 is eDefault, 3 is eNull, 1 is ObjectType, 2 is BasicType, and 4 is eSystemRet in the analysis code. I still need to confirm each value in CType. The same substitution goes into the other call sites too: the boolean constant check, field signature setting, the used-class table, and assignment deletion. A test should show that merge results are identical. That covers array-depth preservation, object types staying unchanged, and used-class recording.